The header button that opens the settings window is held in a field called `design`. The name is misleading. The button shows the gear glyph, it is labelled "設定" for screen readers and in its tooltip, and clicking it opens the general settings. It is not limited to the design or look. The same word is also used for `prefs.Design`, so code around the settings dialog is easy to misread. The field should be renamed to say what it is, with no change in behaviour or appearance.

Right now a readonly `ToneButton` named `design` is declared alongside the other controls. The header-building code styles it with the "\uE713" glyph in Segoe MDL2 Assets and sets its accessible name and tooltip to "設定". It gets the same margin as connect, browserConnect, update and studio, goes into column 5 of the header, and calls `OpenSettings()` on click. After the settings dialog closes, and when the form is not closing, the finally block calls `ApplyLook(prefs.Design)` and then `design.Focus()`. Seeing `design` right next to `prefs.Design` suggests the button and the look preference are one thing. They are not: the button is the general settings entry point.

I will rename the field to `settingsButton`. That name matches its accessible name, its tooltip, and the `OpenSettings` handler it triggers. Renaming the handler or the dialog's internal `designer` variable is a separate question, and I am leaving both alone. The work here is purely mechanical. It covers the declaration, every styling and layout reference in the header setup, the click subscription, and the focus-restore call in the finally block. `prefs.Design` and `ApplyLook` stay exactly as they are, because they really are about the look.

Since C# fails to compile on any reference I miss, the compiler catches leftovers. I still need to search for other uses of `design` as a field, for example in designer-style partial code or in reflection by name, which the compiler would not flag. Nothing in runtime behaviour should change: same glyph, same font, same accessible name, same position, and focus still returns to the button after the dialog closes. A check worth keeping is that `settingsButton` has the focus once the settings dialog is dismissed.